The phoneme-alignment scoring code in SpeechRecognition.Internal carries casts that do nothing, such as casting an int to double in an expression that is already double. They add noise and hide the real conversions. Remove them without changing any score or string output.

In the separator handling, scoreSoFar is reduced by 0.200 times (double)i. Later, score is reduced by 0.100 times (double)usedMis.Count. In both, the left operand is a double literal, so C# already promotes the int to double before multiplying. The explicit cast is redundant and the product is the same with or without it. Dropping the cast keeps the penalties exactly as they are: 0.2 per leading phoneme i, and 0.1 per entry in usedMis. Nothing moves to integer arithmetic.

The same cleanup applies elsewhere. Casting the literal " " to string is a no-op. Dividing sim_score by (double) total_num_phonemes needs a look first. Removing that cast is only safe if sim_score is a double; if it is an integer type, the division would silently truncate. A test should check that the alignment scores and the joined phoneme strings match before and after the change.